The shared colour helpers must be reachable under the short class name jC, which the new neuron field code uses to colour firing cells. The HLS-to-RGB conversions also need to build cleanly against the current Color constructor overloads.

The static utility class in Cmn is currently named CommonUtil. It holds Epsilon and the HLS colour conversions. The new neuron class calls jC.getRGBColorFromHLS to turn its remaining lit steps into a colour, so I am renaming the class itself to jC. I am not adding a wrapper, because a second class would duplicate the helpers. Every other caller of CommonUtil still needs a look and must move to the new name, or it stops compiling.

Both conversion methods end with new Color((byte)R, (byte)G, (byte)B, 255). Three byte arguments plus a bare int literal probably make the call ambiguous between a byte overload and an int overload of the Color constructor. Casting the alpha to byte settles the call on the byte overload, and full opacity stays the same. A test should check that a known hue, saturation and luminance gives the expected RGB with alpha 255.